Some graphics and recording choices made in the menus never reach the race. With GODRAYS ON saved, the race camera still shows no sun shafts. With antialiasing on, the antialiasing effect stays disabled. Torch smoke shows even when the player has turned smoke off in Graphics Quality. Choosing EveryPlay on the Record Game Video screen does not start a recording when the countdown ends. Each saved setting should take effect in the next race, and the chosen recorder should start recording once the countdown finishes, so that the settings screens do what they say.

Right now ComponentController's Start calls the HDR and antialiasing setups but never calls SunshaftInitialSetUp. That method, EnableSunShaft and EnableAntialiasing are all empty bodies. So god rays can never switch on, and antialiasing probably cannot either, whatever the stored pref says. FlameCulling's enabling code calls smoke.SetActive(true) without looking at any setting. The Record Game Video buttons in MainMenu_GUI only set in-memory booleans. The track scene has its own menu object, and Options reads it at the end of the countdown, so that object starts with the recorder flags false.

My plan is to fill in the empty enable methods and have the sun-shaft setup disable the effect first, enabling it only when IS_GODRAYS_ON is 1. The torch smoke should follow IS_SMOKE_ON, while the inner core stays active. For the recorder, I could use a static field, but the button skins already come from the EveryplayRecordON and KamcordRecord prefs. So I will have the buttons write those prefs and have Awake read them back into booleveryplayButton, boolkamcordplayButton and isEveryplayvideoOn. Choosing one recorder must also clear the other's pref, so at most one is stored.

The current graphics test asserts that AntialiasingAsPostEffect is disabled on the Egypt race. That assertion pins the broken behaviour, so it goes. The test harness also has to give the race camera a SunShafts component, disabled, next to AntialiasingAsPostEffect and ComponentController. Otherwise the lookups have nothing to find.

The tests should pin down the following. First, sun shafts stay off before the god-rays pref is set. Second, with isGodRaysOn and IS_ANTIALIASING_ON at 1, the Helvetia race camera has both SunShafts and AntialiasingAsPostEffect enabled. Third, a torch, picked deterministically as the first FlameCulling by name, shows its smoke after clicking SMOKE ON. After isSmokeTurnedOn is set to 0 and the race is run again, its inner core stays active but the smoke does not. Fourth, after clicking EveryPlay, running until Options._instance.Counter is empty (with the harness limit of 400) leaves Everyplay.recordingsStarted at exactly 1.